The video-call activity no longer builds against the current shared code. It imports namespaces that no longer hold anything it needs. It calls the header setup with a named argument the method no longer takes. It uses an HTTP method enum member under its old spelling. It needs to compile again and keep working as before: a header without the secondary button, and the same POST request.

This activity imports MelleDor.Core.Managers and MelleDor.Droid.Adapters. The managers it uses now come from MelleDor.BL.Managers, and the authentication manager now lives directly in MelleDor.Core, so those two usings probably only cause "namespace not found" errors. I will drop them rather than recreate empty namespaces. The call InitializeHeaderTitle(applyIcomoonfont: false) no longer matches the base activity's signature, which probably now exposes noClickEvents. I will pass noClickEvents: false. I still need to check in the base class that false keeps the header's click behaviour and font the way this screen had them, because the two parameter names do not obviously mean the same thing. The secondary header button is hidden right afterwards either way.

The web call uses AdvanchedWebClient.HttpMethod.Post, but other callers such as CoachMessageManager and AuthenticationManager use HttpMethod.POST. So the enum member is probably uppercase now, and I will switch to POST. The callback, the JsonError toast and success202 stay as they are. There is little here to unit test. The check is that the project builds, that the header looks and behaves the same, and that the video-call request is still sent as a POST.